The interop wrapper methods on EndoFlame name the out parameter that receives a native exception `value`. That name says nothing about what the variable holds, and it could be mistaken for a return value, which is easy in methods such as InitText that do return something. Other wrapper classes across the project name this same variable differently, and one file even calls it `butt`. I want the variable named in one clear way that says it carries a native exception, used the same way in every wrapper, so the generated bindings read consistently and are easier to review.

Every wrapper in EndoFlame (Awake, FixedUpdate, FireBullets, InitText, UpdateText and the parameterless constructor) follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares an IntPtr local called `value`, and builds an empty argument buffer with stackalloc. It then calls il2cpp_runtime_invoke, either through il2cpp_object_get_virtual_method for the virtual methods or straight on the method handle for FireBullets and the constructor, and passes `out value`. Finally it hands `value` to Il2CppException.RaiseExceptionIfNecessary. The local only ever holds an exception pointer coming back from native code. It is never a result.

The trouble is the name. `value` suggests a return value, and in InitText the real return value sits right next to it in `intPtr2`, then `intPtr3`, and finally `result`. Someone reading quickly could think `value` is what gets returned. The same local is named differently from file to file, and the other wrapper files are changing in the same way: Tower_BigSunShroom and EmeraldUmbrella use `value`, and another class uses `butt`. I'll standardise on `exc`, which is short and clearly means exception, and use it everywhere.

I'm not touching the neighbouring names. `intPtr`, `intPtr2` and `intPtr3` are just as uninformative, and in several void methods `intPtr2` is assigned but never read. Renaming those too would make this change much bigger and mix two concerns, and the exception variable is the one most likely to confuse a reader. I'm also not folding the repeated invoke-and-raise sequence into a shared helper. These bodies all follow one template, and keeping each wrapper self-contained matches how the rest of the bindings are written.

Behaviour does not change. An `out` argument's local name has no effect on the call, so each method still passes the same method pointer, the same receiver, the same argument buffer, and the same exception slot to RaiseExceptionIfNecessary right after the invoke. InitText still runs that check before it turns `intPtr2` into a GameObject, and it still returns null when the native pointer is zero. The virtual-versus-direct dispatch choice stays the same in every method. The existing comments in EndoFlame don't mention the old name, so they need no edits. In the sibling files, comments that said an exception "comes back through value" are being updated to say `exc`, and I should check for any leftover mention in the files not yet covered.

For each method, the declaration, the `out` argument, and the RaiseExceptionIfNecessary call all have to be renamed together, or the file won't compile. It will fail with an unassigned or unknown identifier. After that, I'll search the whole project for `out value`, `out butt`, and any other spelling inside wrappers, so the convention holds everywhere and not only in the files I happen to open. DieEvent sits between FireBullets and InitText, but its body doesn't appear in the hunks I'm working from, so I need to check whether it also still uses `value`.

There is no new behaviour to test. A successful build proves the rename is consistent inside each method. If there is an interop test that calls a wrapper whose native side throws, it should still surface as a managed Il2CppException. InitText should still return null for a zero native pointer and a wrapped GameObject otherwise. A simple grep in CI that flags any remaining `out value` in wrapper classes would help keep the naming from drifting back.